Lambda parameters across the UI code have placeholder names such as param0 and param1, which say nothing about what they hold. I want them named in the usual C# way: (s, e) for event handlers, x for unused command arguments, so the code reads clearly and consistently.

Right now the handler attached to SystrayIcon.TrayBalloonTipClicked takes (param0, param1), and the OkCommand DelegateCommand on the popup takes param0. Neither body uses its parameters. The names are meaningless and break with the conventions followed elsewhere. The same pattern shows up in the folder-chooser popup commands, in the TresorUserStates CollectionChanged handler, and in the user/permission commands. So this is a rename sweep across several files, not a local fix. I am choosing (s, e) for sender/event-args handlers because it is the most common idiom, and x for command parameters that are ignored.

I could use discards (_, __) instead. I'll stay with the x form that other commands in the project probably already use. Since no lambda body refers to these names, behaviour does not change. The only risk is shadowing. For example, Tresor.OnPropertyChanged(x => x.TresorUserStates, ...) sits near one of the renamed command lambdas, so I should confirm no new x clashes with an enclosing x in the same scope. A clean compile is the real check. Existing tests should pass unchanged.